When the application runs under Mono on Linux, exporting any report to Excel breaks. The user chooses a destination and the file is written, but opening it right afterwards throws a Win32Exception, so the user gets an error instead of the spreadsheet. This affects every export routine in this module: the general, basic, credit statement, expense, classification, calculator and price reports. Exports should open the new file in whatever program the desktop uses for that file type, as they do on Windows. If no program can be launched, the export should still finish quietly, because the file is already saved.

Each export routine in this module works the same way. It shows a save dialog, and if the result is DialogResult.OK it writes the workbook with one of the ExportarAExcel* or exportarExcel*Reporte helpers. Then it calls System.Diagnostics.Process.Start(Guardar.FileName) to open the result. On Windows this works because Process.Start with a document path goes through the shell, which finds the associated application. Under Mono on Linux that call raises a Win32Exception for a document path. Nothing catches it, so the exception escapes after the file has already been written, and the user sees a failure even though the export itself succeeded.

I want a single helper that all these call sites use instead of calling Process.Start directly. The eight places that open the saved file should not each carry the same try/catch. The helper first tries the plain Process.Start(ruta), so Windows behaves exactly as it does today. If that throws Win32Exception, it falls back to launching xdg-open with the path as its argument. xdg-open is the usual desktop opener on Linux and picks the user's configured application for .xlsx or .xls. I set UseShellExecute to false on the fallback so Mono starts xdg-open as a normal executable and does not try the shell path that just failed. I could check the platform first with Environment.OSVersion or check for a Mono runtime. Catching the exception is simpler, though, and it also covers any other environment where shell execution fails.

The path has to be quoted inside the argument string, because save-dialog paths often contain spaces and would otherwise be split into several arguments. I wrap it in double quotes. A path that itself contains a double quote would still break, but that is unusual for file names picked through the dialog. If xdg-open is missing, starting it also throws Win32Exception. I catch that and ignore it on purpose: the file is saved, and failing to preview it should not look like a failed export. I only catch Win32Exception, not every exception, so unrelated errors such as a bad path argument still show up. Process.Start returns a Process object that I discard, as the current code already does.

The other change is to replace every Process.Start(Guardar.FileName) that follows a successful save with the new helper. I should also search the rest of the project for other places that open documents the same way. They probably have the same problem, but this change only covers this module.

For verification, on Windows an export should still open Excel (or the associated program) exactly as before. On Linux under Mono, an export should save the file and then open it in the desktop's spreadsheet application without any exception. With xdg-open unavailable, the export should finish silently and the file should exist on disk. A save location whose path contains spaces is worth testing specifically, to confirm the quoting.